The tab-separated spectrum export writes the 0 Hz row differently from the XLSX export. A negative DC component on X, Y or Z is exported as a negative number in Linear scale, and as NaN in Logarithmic scale. A zero component becomes negative infinity in Logarithmic scale. Both exports should write the magnitude, so the text file agrees with the spreadsheet. Also, running the export that needs a chosen output name currently replaces the loaded measurement's file path with that name. The loaded measurement should keep its original path.

In the spectrum text writer, the 0 Hz row writes MS.DCcomponentX, Y and Z directly. In the "Linear" case they go out as signed values. In the "Logarithmic" case they are passed to Math.Log10 as they are, so a negative component gives NaN. According to the existing comment, the XLSX export wraps these values in Math.Abs. Since every other bin is a magnitude, a signed DC value in the text file is inconsistent. I'll wrap the three axis components in Math.Abs in both scale branches. DCcomponentABS I'll leave alone. It is probably already non-negative, and the code doesn't use Abs on it anywhere, so it stays as it is.

A component that is exactly zero still gives 20·log10(0), which is negative infinity. That matches what a zero-magnitude bin would show. The XLSX path probably does the same, but I still need to check that.

The second issue is in the export routine that, once the dialog is accepted, assigns Path.GetFileNameWithoutExtension(dlg.FileName) to dat.filename. That overwrites the loaded file's path on the shared data object. Later operations, or a second export, would then use the wrong source name. I'll remove that assignment. Before that, I have to check whether anything later in that routine reads dat.filename expecting the new base name. If something does, it should take the name from dlg.FileName or a local variable instead.

For tests, I'll load a record with a negative Z component, export in Logarithmic scale, and check that the 0 Hz value is positive, about 26.02 dB for a value of −20. I'll also check that after the KML walk export, MMdata.filename still equals the original .mmm path.